Editor tools can only bind button input by numeric action id, which is brittle and hard to read when actions are known by name in the input setup. Tools should also be able to register handlers by action name. The camera is also gaining a new movement option, and the tool's camera-target following in Flat and Orthogonal views must keep its current behaviour.

TrackEditorTool wraps Player.AddInputEventDelegate in a RegisterButtonInput that takes an int inputId. Rewired-style players probably also accept an action name, so I am adding a sibling overload that takes a string inputName with the same inputType, action and params args, and forwards to the name-based AddInputEventDelegate. The separate string parameter type keeps overload resolution clear. UnregisterButtonInput removes by delegate, so it works for both registration paths without change. A test should register by name and check that the delegate fires for that action and that unregistering stops it.

Camera.MoveTo is gaining a third boolean parameter. I pass false explicitly in the Flat and Orthogonal branches where the tool recentres on m_currentCameraTarget. I don't rely on a default value, so the intent at these call sites is visible. That way this per-target update keeps behaving as before, while other callers can opt in. The TrackFollow branch and the orthogonal viewDir projection stay as they are. Every other MoveTo caller in the project still needs a look, so each one makes a deliberate choice. A test should confirm that retargeting in both views still places the camera as it does today.